Vector2.IsApproximately in the Q64 numerics only matches exactly equal vectors, so values one epsilon apart are treated as different. PerpendicularTowards returns zero for perpendicular input and a nonzero vector for collinear input, which is backwards. Both need fixing and regression tests.

Right now IsApproximately compares X and Y with plain ==, so it never tolerates any error. It should compare each component with Math.Approximately, the same helper used elsewhere. PerpendicularTowards has a worse problem. Its degenerate check compares towards.X * X with -towards.Y * Y, which is really a zero dot product test. That fires when the two vectors are perpendicular, not when they are parallel. The case that should give Vector2.Zero is collinear input, where no perpendicular direction can be chosen. So the check becomes a cross-product comparison, towards.X * Y against towards.Y * X. The existing Dot-based sign flip stays as it is.

The tests should pin down both fixes. V(1,2) must approximately equal itself plus (Real.Epsilon, 0), and must not match V(1,3). For V(1,0) with towards V(0,1), the result is (1,0), where the old check wrongly gave Zero. For V(1,0) with towards V(2,0), which is collinear, the result must be Vector2.Zero.